The ROS cell views (the exception row, the loading row, the text input row) size themselves and their children with the project-specific GNMatchParent, while the newer ROS cell views being written alongside them use Android's own MatchParent. The views should use the platform value throughout so the cell views read the same way and don't depend on a project alias. Layouts must look and behave exactly as they do now.

Today ROSDetailsExceptionView sets itself to GNMatchParent by WrapContent, creates its ImageControl and TextView with GNMatchParent, and gives the label full width in SetupLayouts. The image stays WrapContent on both axes and keeps its right margin and vertical centring. LoadingView and the text input view follow the same pattern. GNMatchParent is probably just an alias for Android's match-parent value, so switching to MatchParent from Android.Views.ViewGroup.LayoutParams should change nothing at runtime. I still need to confirm it really has the same value before I rely on that. The new image-row and ready-check views already use MatchParent through a static import, so following that here keeps the folder consistent. I prefer that over spelling out ViewGroup.LayoutParams.MatchParent at every call site.

The one thing to be careful about is name lookup. WrapContent already resolves in these files without the new import, probably through a base class or helper. In C#, members of the class or its base take precedence over names brought in by a using static directive, so WrapContent should keep resolving as it does now. That needs a compile check in each file, along with a check that no other MatchParent is in scope. Other cell views still using GNMatchParent should get the same treatment. A test, or a look on a device, should confirm that each row still fills its parent's width, that the label spans the remaining width beside the icon, and that the loading spinner stays centred at its natural size.